The USB device list in the connection dialog enumerates the D2XX driver directly. Its entries read "Description [SerialNumber @ LocationId]". They may not follow the order the "-usb" command-line factory uses when it resolves a device by index. The list should match that order so a selected entry opens the intended device.

Right now the getter that builds the available device names calls D2XX_Driver.listAvailableDevices() on every read. It formats each D2XX_DeviceInformation itself, joining Description, SerialNumber and LocationId. The selection index from this list probably ends up in the setup string handed to the "-usb" factory, which picks its device by index from its own enumeration. If the two enumerations differ in order or in filtering, the dialog connects to the wrong device. So I'm switching to SerialPortUSB.listAvailableDevices(), which I take to be the list the factory indexes. Each entry comes from SerialPortUSB_Info.ToString(), giving "Name [UniqueNumber]". I still need to confirm that the factory really indexes this same list.

Reformatting the old D2XX fields wouldn't fix the ordering problem, so I'm not doing that. A saved index can now point past the shorter or reordered list. The views' selectors need to clamp an out-of-range index to 0. A test should pin down that index i in the dialog maps to the same device the factory opens for "-usb i".